The second step of the forgot-password flow breaks when Android recreates the screen, for example after a rotation or after the process is restored. It cannot be rebuilt without the phone number it was opened with, so it loses that number. Separately, when the step's operations fail, the user sees nothing. The screen should survive recreation with its phone number intact and show an error notice when something goes wrong.

Forgot2Fragment can only be built through a constructor that takes tempPhone and keeps it in a field. Android re-instantiates fragments through a parameterless constructor, and it restores only what was placed in Arguments or in saved instance state. Right now there is no such constructor, so recreation probably fails. Even if it did succeed, the field would come back null. I'll add an empty constructor. The existing constructor will also write tempPhone into an Arguments bundle. OnCreate will then read it back from Arguments, but only when the field is null and Arguments exists, so a fragment built normally keeps the value it was given. I'm using Arguments rather than saved instance state because Arguments is restored automatically and needs no OnSaveInstanceState override.

The two catch blocks currently swallow exceptions silently. In each one I'll call CmmDroidFunction.showDialog with the MAIN_ERROR_NOTICE and TITLE_ERROR titles through _rootView.Context. That relies on _rootView already being set when those paths run, and I should still check that. A test should recreate the fragment and confirm tempPhone survives, and force a failure to confirm the dialog appears.